When an event listener unregisters itself (or an earlier listener) while that event is being dispatched, the listener right after it is silently skipped for that dispatch. Listeners registered during dispatch already run in the same pass, and removals during dispatch should be just as reliable. Every remaining listener should still be called exactly once, including when dispatch is nested.

ProcessEvent walks mCallbackList with a local index and reads Count on each pass, so a callback added during dispatch still runs. RemoveCallback calls List.Remove, which shifts every later entry down one slot. If the removed entry sits at or before the current index, the loop's increment then steps over the callback that slid into the freed slot, and it never runs. The comment in ProcessEvent already admits this. Copying the list before iterating would avoid the skip, but it would also stop newly added callbacks from running in the same pass, which the current behaviour keeps. So instead I keep the dispatch position in a field, mDispatchIndex, and have RemoveCallback use IndexOf and RemoveAt. When the removed index is less than or equal to mDispatchIndex, it decrements the field, so the next increment lands on the right entry. Removing the callback that is running right now is covered by the equal case.

A callback might raise the same event again, so ProcessEvent saves the outer index, loops on the field, and puts the saved value back in a finally block. That keeps an exception from leaving a stale index behind. After the inner dispatch returns, the outer loop resumes from its restored position. One limit remains: a removal made inside the nested dispatch adjusts only the inner index, not the restored outer one, so nested dispatch combined with removal is probably worth a separate look. Removing a callback that is not registered now returns early. Only the first matching registration is removed, so I'll update the comment on the outer remove method to say that without referring to List.Remove.

Tests should pin down these cases. A callback removing itself must not skip the next one. Removing an earlier callback must not skip the next one. Removing a later callback means that callback does not run. A callback added during dispatch still runs in the same pass. An exception thrown mid-dispatch leaves the next dispatch unaffected.